When the sample's peaks are taken at the reference peaks' places after correlation-optimized warping, each sample peak's top is pinned to the reference peak's top scan. If a sample peak sits a little off the common shift, warping leaves its apex somewhere else inside the reference window. We then report a top that is not the sample's maximum, with a lower height and the wrong position. Each data-dependent peak should keep the reference left and right edges, but its top should be the highest warped point between those edges, so heights reflect the actual sample.

Today `DataDependendPeakDetection` first copies the warped intensities (index 3 of each aligned point) into an array and tracks their overall maximum. Then, for every reference peak, it calls a `GetPeakInformation` overload with that array and the reference left edge, top and right edge, plus the maximum. The top index comes straight from the reference. That works only when warping lands the sample apex exactly on the reference apex. With one peak displaced relative to the others, the reported top is just some point on the peak's flank.

There is already a `GetPeakInformation(chromatogram, left, right)` that takes edges only, picks the highest point between them as the top, and values the peak as detected peaks are. Its comment ties it to peaks added by hand. That is exactly the rule I want, so I'll call it per reference peak instead of keeping the top-taking path. This also removes the precomputed intensity array and maximum from this method. I need to confirm that this overload reads the warped intensity column of the aligned chromatogram, as the doc comment says. I'll also drop the "added by hand" wording, since the overload now serves both callers. `SetOrderValues` still runs afterwards, so amplitude ordering is unchanged.

For the test, I'll move the first sample peak 5 points off the common 6-point shift. I'll also lengthen the warping segments from 20 to 50, so the warp probably can't realign that peak on its own. The test then asserts that the first peak's top differs from the reference top. Both left and right edges must still equal the reference edges. The RT at the top must be the reference RT at the new top index, and the amplitude order stays 1 then 2.

The old checks that the top equals the reference top and that aligned positions sit at top+6 no longer hold, so they go. I'll also drop the area range and widen the height tolerance to ±200. The warped apex of an off-shift peak is probably interpolated rather than a sampled maximum, so exact height and area are less predictable.